The static lookup methods on MPDestinationGroup (lookupCountry, lookupCountryOnGrade, lookupCity and lookupCityOnGrade) declare their form control parameter as Dynamics.AX.Application.FormControl. That does not match the FormControl type that form code and the rest of the codebase work with, which is Microsoft.Dynamics.Ax.Xpp.FormControl. As a result, forms cannot call these lookups with their controls, and the country and city lookups for destination groups and grades do not work. The lookups should accept the controls that forms actually hand them, with unchanged behaviour, including the pre-handler path.

Today each lookup on MPDestinationGroup has two parts. The public entry method, such as lookupCountry, runs the matching "Original" method directly when its list in MPDestinationGroupCoCHelper is empty, and otherwise goes through the registered extensions. The Original method optionally builds an XppPrePostArgs. It adds _formControl and the string arguments to it, runs the pre-handler, and then reads the values back, casting _formControl to Dynamics.AX.Application.FormControl. Both the parameter declarations and that cast use the application-namespace type.

The cause is a type mismatch. The form control objects that forms pass in are Microsoft.Dynamics.Ax.Xpp.FormControl. Other code changing alongside this moves FormDataSource and FormDataSourceEventArgs from Dynamics.AX.Application to the Microsoft.Dynamics.Ax.Xpp namespace in the same way. Because the lookup signatures name the application-namespace type, a caller holding a real form control does not match the parameter. Even if it got past that, the cast after the pre-handler would probably fail at run time, since getArg returns the object that was stored, not one of the declared type.

The fix is to change every place in these methods that names the form control type. That is the parameter of each public lookup, the parameter of each Original method, and the cast applied to prePostArgs1.getArg("_formControl"). All of them should use the fully qualified Microsoft.Dynamics.Ax.Xpp.FormControl. I am writing out the full namespace instead of relying on a using directive or the short name FormControl. Inside namespace Dynamics.AX.Application the short name would probably resolve back to the application type, which is the very problem here. Full qualification also matches how this file already refers to XppPrePostArgs, EdtHelper and CastHelper. I considered adding an adapter that converts between the two types, but it would leave two FormControl notions in play for no benefit.

The edge case I have to watch is the pre-handler path. A pre-handler may replace _formControl in the args, and the value read back must now be cast to the Xpp type. If that cast kept the old type while the parameter changed, the assignment would not compile. If the two were ever out of step at run time, the call would throw only when handlers are active. Every cast in lookupCountryOriginal, lookupCountryOnGradeOriginal, lookupCityOnGradeOriginal and lookupCityOriginal therefore has to change together with its signature. The string arguments keep going through EdtHelper.GetEdtStringTruncated and CastHelper.ObjectToString unchanged.

Other code still needs a look. The delegate types stored in lookupCountryList, lookupCountryOnGradeList, lookupCityOnGradeList and lookupCityList probably name FormControl in their signatures, and if so they must change to the Xpp type or the dispatch calls will not match. The same goes for the pre- and post-handlers such as lookupCountryPreHandler, for any extension classes that wrap these methods, and for forms that call the lookups. I should also search for any remaining Dynamics.AX.Application.FormControl references elsewhere. The FormDataSource and event-args handlers in other classes are being adjusted in parallel.

A test should call each of the four lookups with a real Microsoft.Dynamics.Ax.Xpp.FormControl, both with no extensions registered and with one extension registered, and confirm that the lookup runs. It should also register a pre-handler that returns a different control and check that the Original method receives that control without a cast failure. Finally, it should check that the destination group, grade and country arguments still arrive truncated to their EDT lengths as before.